The audio-visualizer and lighting effect code around region matrices is full of casts that do nothing. Examples are `(int)region.MatrixX` when sizing frame arrays, `(int)(ledParam.AvsMode)` when indexing `AvsEffect`, double and byte casts around literals, and `(int)` around integer arithmetic. They make the frame-building logic harder to read and review. The goal is to remove them across these effect files while keeping every computed colour, array size and effect selection exactly as it is.

In this file, `allBmp` is sized by `region.MatrixX`, and each Static or Wave frame allocates `new Color[MatrixX, MatrixY]`. `AvsEffect` is indexed by `ledParam.AvsMode`, and all of these go through `(int)` casts. The loops already compare `j < region.MatrixX` with no cast. The sibling file already allocates `new Color[region.MatrixX, region.MatrixY]` directly. The other files also index `LedFramMatrix` with `region.MatrixX - row - 1` and pass MatrixX/MatrixY into `SteadyStreamRun` in int parameters. So MatrixX and MatrixY are probably already ints, and the casts have no effect. Whether AvsMode is an int or an enum still needs a check. Indexing an array with an enum without a cast would not compile, so dropping that cast only works if AvsMode is an integer type.

I only remove casts and change no logic. I do not add helpers or restructure the Static/Wave branches, even though they repeat across files. That would widen a change that should be trivially verifiable. The risky edits are in other files, not this one. There, `(double)interval * 2.0 / 3.0` becomes `interval * 2.0 / 3.0`, and that is still floating-point because the `2.0` literal promotes it. The `(double)(int)...R * 0.3` expressions become `R * 0.3`, which still promotes to double before the byte cast. `(int)(color.R * baseCount / region.MatrixX)` is already int arithmetic. `Color.FromRgb(0, 0, 0)` accepts the constant ints as bytes.

The build is the main check. For tests, I would pin down the frame count, which equals MatrixX. I would also check frame dimensions, that each frame is a separate array, and sample colours for the Static and Wave paths at Speed 1 and 3, so the step values and the 30% background scaling come out unchanged.